Game over, the pause menu and two accessibility options have no automated coverage. Nothing checks that filling the board ends the game, records the score in the best lists, achievements and leaderboard, or that Play Again and Main Menu work from the game-over popup. Nothing checks that the pause menu resumes play, or that leaving to the main menu keeps the board for Continue. The "reduce shake" and "fast animations" options are also untested. I want tests that drive these flows the way a player does, so regressions in these screens are caught.

The gameplay and special-block tests already drive a running game through a harness. It can tap screen coordinates, swipe, step frames and wait, and it can ask whether a given UI element is showing under a header. The flows after a move are not exercised at all. Those are game over, the pause overlay, returning to the main menu, continuing a saved board, and the two options that change how a move is presented. These are the places where a silent break hurts most: a lost high score, a Continue button that starts a fresh game, or shake that ignores the player's setting.

I want to drive everything through taps and swipes rather than calling game methods directly, because the wiring between buttons and state is what breaks. I reuse the existing fixture that reaches a playing state and its swipe-right helper. I also reuse board helpers to clear, fill and place cells. I still need to confirm that AlmostFull, Clear and Put exist with these signatures and that AlmostFull leaves exactly one move that fills the board.

For game over, I set the score to 700 and swipe into a full board. I then check several things: the sub-state becomes GAMEOVER, the game-over popup shows, high_scores[0] is 700, the leaderboard report string appears, and the score achievement has a value of 1. The achievement index is named ACH_SCORE_1000, but it seems to hold the 500 milestone. That naming is unclear, so I note it beside the assertion instead of guessing. Tapping the popup moves the game to GS_GAMEOVER. Play Again then has to return to gameplay with the score reset to 0. A second game over taken through Main Menu must set new_game. It also has an edge case to pin down: a 0 score must not push a new entry into high_scores[1].

For pause, I tap MENU and check two things: paused is set and the pause overlay shows. Tapping SOUND FX there should behave as it does in the options screen, which should move opt_sfx_volume to 4. I need to confirm that this matches the default volume plus one step. PLAY must clear paused and leave the game in PLAY_GAME. Main Menu from the pause overlay is the important path. After it, new_game must stay false and gss.score must equal the score at the time of leaving. Choosing Continue must bring back the same number of live cells and a move count of 1, so the board really was kept rather than regenerated.

The two options are checked by comparison, not by exact numbers, so tuning the animation does not break the tests. For shake, I track the largest sideways camera offset over 60 frames after a swipe, with reduce shake off and then on. Full shake has to exceed 3.6. Reduced shake has to be above zero but no more than 3.6, which is 0.3 of a 12-unit shake. The lower bound matters because turning shake off entirely is not what the option promises. I still need to check that the camera is named "Main Camera" and rests at x = 0. For fast animations, I build three cells in a row on a cleared board, swipe, and count frames until the game is back in PLAY_GAME. The fast count must be strictly lower than the normal one. That loop has no frame cap, so if the game never returns to play the test will hang rather than fail. It is probably worth confirming that three in a row really triggers destroy and spawn steps.

The screen coordinates are hard-coded and match the current layout. They will need updating if the layout moves, which is an accepted cost of testing through input.